When the selection holds an unsupported object (such as an attribute) followed by a supported one (such as a transaction), the WWP "Save As" and "Open Instance" commands still act on the second object. Any selection of more than one object should leave them disabled and hidden and make them do nothing.

GetKBObject walks the selected objects and decides there is a second object by testing whether kbObject is already set. kbObject is only set when the object's type is WebPanel, Transaction, Procedure, DataProvider, DataSelector or SDT. So an unsupported first object leaves it null, and a later supported object is picked up as if it were alone. The comment in the loop already says the second-object check runs before the type test so this case returns null; the code just does not do that. I'll add a separate found flag and set it for every object that reaches the check, before the type test. The second such object then returns null whatever the first one was. Null entries are probably still skipped, so a container of null, trn, null stays enabled.

Tests should pin an attribute-then-transaction selection: both commands are DisabledAndHidden, and executing either returns an empty string.